The model classes in VeldeRo.Models each open with a `using` alias that renames VeldeRo.PropertyChangedEventArgsCache to EventArgsCache. Their property setters then refer to the cache by that short, file-local name. This hides the real type name from readers and from search, and it repeats the same alias line in every model. Each model should refer to the cache by its actual name, with no alias, and behave exactly as before.

Every setter in these models follows the same pattern. It returns early when the value is unchanged, using an ordinal string comparison for strings and == for other types. Otherwise it stores the backing field and calls OnPropertyChanged with a cached PropertyChangedEventArgs, which it reaches through the alias EventArgsCache. Some setters raise several notifications, and only the way the cache is named needs to change. For example, FirstName also raises FullName, and MembershipExpirationDate also raises IsMember and MembershipStatus. I will keep those calls and their order exactly as they are.

The namespace is VeldeRo.Models, which is nested inside VeldeRo. Because of that nesting, the simple name PropertyChangedEventArgsCache should resolve without any new using directive. I considered adding `using VeldeRo;` instead, but that is redundant, so I will simply drop the alias and write the full type name. In this file that affects PassNumber, PatronId, BeginDate, ExpirationDate and AdmissionCategories. The same edit applies to the Patron-like model, the pass/ticket-line model, and the performance and ticket-type models. Other files probably use the same alias, so I will search for EventArgsCache across the project and remove every occurrence. Otherwise a file that keeps the alias would still compile, but the rename would be inconsistent. Nothing here changes behaviour, so the main check is that the project builds. A small test that sets each property and records the PropertyName values raised would pin down that the notifications are unchanged.